Click listeners across the UI register under inconsistent event names: POINTER_CLICK, CLICK, Click, ButtonClick, ON_TOGGLE_CLICK. Event types should share one consistent naming scheme that every caller uses. That way there is a single, predictable way to say "this object was clicked", and registrations do not drift apart or fail to compile against the shared event enum.

In this file the role-info panel wires three clicks through UGUIEventHandlerBase.AddListener: the avatar icon, the add-vigour button and the "btn" child that shows stamina (OnAvatarIconClick, OnAddVigour, OnPointDown). All three ask for UGUIExtend.UGUIEventType.POINTER_CLICK. The event type enum is being unified so that every entry carries the EU_ prefix, and the click kind is EU_POINTERCLICK. POINTER_CLICK therefore no longer exists. The handler's behaviour does not change, only the name, so each call here just needs to ask for EU_POINTERCLICK. I am not adding aliases for the old names in the enum, because that would keep the inconsistency alive.

The same rename has to reach every caller. That includes the task view, the team info zone, CompetitivePanel, MenuManager, Battle5V5UI, MainView and the chat toggle, which used variants such as CLICK, Click, ButtonClick and ON_TOGGLE_CLICK. I still need to check any Lua-side callers that go through UGUIEventHandler or UtilsForLua. A test should confirm that the project compiles with no remaining old names. It should also confirm that clicking the avatar, the vigour button and the stamina button each fires exactly its own callback.